When a project is opened, an actor saved with actor type code "6" comes back as a plain text actor instead of an MC control. That silently changes what the project holds. Code "6" should be read as MCCONTROL, while unknown and empty codes still fall back to TEXT.

ConvertToActorType walks an if/else-if chain over the string codes. Its doc comment says codes 0 to 5 and 7 to 9 map to named types, and that "6", an empty string and anything unknown fall through to TEXT. So "6" has no branch of its own, and an MC control actor in a saved project is turned into TEXT when it is read back. The enumActorType already has an MCCONTROL value, so the gap is only in this mapping. I'll add a branch for "6" returning MCCONTROL, placed between the "5" and "7" cases so the order stays obvious. I'll also update the comment to say 0 to 9 map to named types. The final fallback to TEXT for empty or unknown codes stays as it is.

Whatever writes projects should probably emit "6" for MCCONTROL, but I still need to check that the serialiser agrees. For the test, I'll take an existing single-actor project fixture and rewrite its ACTOR_TYPE element from 1 to 6. Then I'll open it with OpenProjectMenu and assert that the single actor in response.actor_list has actorType MCCONTROL.